Across the reporting code, several local variables carry misspelled names. In this invoice builder the header image table is called "haeder", and other report builders have similar slips. The misspellings make the code harder to read and search. The names should be spelled correctly, and the generated PDFs must stay exactly the same.

In this invoice method a local PdfPTable named "haeder" holds the header image. It is built with CreateTable and a single 100f column. Its default cell is aligned left, and it receives a cell wrapping the rescaled image hi. It is then nested into the outer table t, and only when hi is non-null. The name is a plain typo. Anyone searching the file for "header" misses it, and it sits beside code that is otherwise spelled correctly. I'll rename it to "header" at its declaration and at every use inside that branch. Nothing else changes: the ScaleToFit call, the cell padding and borders, and the else branch all stay as they are.

The variable is local to the method, so the rename can't affect callers. I still need to check that no other local or field named "header" is already in scope here, since a clash would stop the build. The same kind of cleanup belongs in the other report builders with misspelled locals, such as "measurments", "VatAndVasteInfo" and "RyclingOverViewTable". No behaviour changes, so a build plus an existing invoice rendering check should be enough. A test would only need to confirm that the header cell still appears when an image is supplied.